The report data object types these forms rely on, such as sygtgshzcfzbGridlbVO, are being consolidated out of the per-form-family eTax.Data.Report.DOM.T061008 namespace (and its T060102/T061010 siblings) into one shared report-set namespace. Forms under T061008 still refer to the old location, so they will no longer build once the types move. Each form needs to reference the consolidated namespace so that it compiles and keeps importing and saving report data exactly as it does today.

This form's Excel import sets up an Import_Single_DataTable whose datatype is sygtgshzcfzbGridlbVO, taken from eTax.Data.Report.DOM.T061008. It builds a 13-slot array of that type, has ImportAccountingData fill it, and then copies the VOs into a typed list. The file also has a using directive for the T061008 DOM namespace. The types now live under eTax.Data.Report.DOM.ReportSetA, so every fully-qualified reference and the using directive point at a namespace that no longer holds them.

A namespace alias or a type-forwarding shim would let the old name keep compiling. But the code here writes fully-qualified names inline at every site: in typeof, in Array.CreateInstance, in the List generic argument, and in the foreach cast. Repointing each one to ReportSetA is the direct fix and keeps the file consistent with the other forms being migrated. An alias is only worth using where a form needs to bind a short legacy type name. The only behavioural risk is the typeof passed to Array.CreateInstance and the as-cast to an array. If those two named different types, the cast would give null and the foreach would throw. Every reference has to move together. The array size of 13 and the datacode column names stay the same.

The other T061008 forms (R061008017, R061008005, R061008258 and others) need the same retargeting. I should check that nothing else still imports DOM.T061008 for types that moved. A test should import a known sheet through this form and assert that list1 contains the 13 populated VOs with zcxmmc/zcje1/qyxmmc/fzqyje intact. Also probably worth checking that serialized report XML is unchanged, in case namespace-sensitive serialization attributes are involved.